The database explorer nodes build their context-menu commands (generate the table creation script, drop tables, show data model, open, show values, count values, show statistics, delete, uses in catalogs, show diagram, delete all foreign keys) with captions from the localized literals. They reach those literals through the bare name `Language`. Which namespace that name means depends on what happens to be in scope, so new code elsewhere in the project can make it ambiguous and stop the build. The references should always mean the ValmeZo localized literals, and every menu should keep exactly the captions, icons, enablement and order it has now.

In this file, every node class builds its commands in its constructor as `New Comando(Language.Literals.X, ...)`. That covers NodeEtlDatabaseTables, NodoDbEsquema, NodoDbTabla, NodeForeignKeyFolder and NodeEtlForeignKey. The first argument is the caption. VB looks up `Language` by walking outward through the enclosing namespaces and then the file-level and project-level imports. Nothing in the file pins it to `ValmeZo.Language`. The call only works because, today, that lookup happens to land on the ValmeZo localization namespace.

That is fragile. Other work in the project adds code that imports both `ValmeZo` and `ValmeZo.Language`, for example a new file-selector control in a `Controls` namespace. As more namespaces and imports build up, `Language` can probably become ambiguous, or bind to a nearer namespace that has no `Literals`. Then these constructors fail to compile, or at worst pick up the wrong member. The same unqualified pattern sits in the routine nodes, in NodoBaseDatos's field-initialized commands, and in DiagramNodeTableModelEtl's field initializers. So this is a project-wide concern, not one file's quirk, and those files need the same treatment so the build is consistent.

I will write out the full name, `ValmeZo.Language.Literals`, at every use. I could instead add an import alias at the top of the file, or rename or remove whatever else is called `Language`. An alias would still differ from file to file and is easy to forget in new files. Renaming another namespace reaches well beyond this feature. Full qualification matches what the sibling files are getting, costs nothing at runtime, and keeps each line self-explanatory. I will leave `Recursos.BitmapImage` and the `Paneles` references as they are. They are not part of this collision, and changing them would widen the edit with no reason. In NodoDbTabla, `Wpf.Paneles.PanelDataTableStatisticsOptions` is already partly qualified, and I won't touch it either.

Nothing should change in behaviour. Each constructor must keep the same lambda or `AddressOf` target. The `CanExecute` predicates stay too: `Instruccion IsNot Nothing` for Open and UsesInCatalogs, and `DataSource IsNot Nothing` for both ShowValues commands. The icons and `BindVisibility` settings stay as they are. So do the `Comandos` concatenations, including the `EmptyIfNull` guards and the comment that Drop always stays last. ShowValuesLimit keeps its `SelectTopSql(1000)` cap, separate from `Proyecto.MaxRows`. The literal names themselves are not renamed. If the resource class were ever to lack one of them, the compiler would say so right away rather than fail quietly.

One subtle point is that a fully qualified name could itself be captured by an enclosing namespace. If these classes sit inside a namespace that has a child named `ValmeZo`, VB resolves the name there first. I need to check where these classes sit in the namespace tree. If that ever happened, `Global.ValmeZo.Language.Literals` would be the stricter form. I will also search the rest of the project for leftover bare `Language.Literals` uses, so the ambiguity does not come back from some file that was missed.

There is little runtime logic to test here. The main check is that the solution compiles cleanly with the new control present. After that, a quick UI or unit check should confirm that each node's `Comandos` list holds the same captions in the same order as before, in the current UI language. For NodoDbTabla, that includes the ordering rule for the diagram entry and Drop. A test that builds the nodes and reads back their command texts would lock that in against future namespace additions.